The data adapter's batch update keeps its own list of rows affected for each command, but only when commands run one by one on protocol 3.0 or an undefined protocol. When the batch is sent as one joined text, that list is cleared and the base behaviour applies. I want that extra per-command bookkeeping gone, so that batched results are reported the same way on every protocol and the adapter keeps no state across calls that can fall out of step.

Today the adapter fills `batchCounts` inside the one-by-one loop in the batch execution method. It adds each command's `ExecuteNonQuery` result there and also sums the results into `res`. The `GetBatchedRecordsAffected` override then looks up `commandIdentifier` in that list and falls back to the base method when the list is null or too short. The joined-text branch sets `batchCounts` to null, and `TerminateBatching` clears it as well. So the adapter works two different ways depending on the protocol. The lookup also assumes that a command identifier equals the command's position in `batch`. The catch block doesn't add an entry, so if a failed command does not end the loop, every later count would probably move to the wrong identifier. How that catch ends still needs a look.

Rather than patch the indexing, I'm dropping the mechanism. I'll remove the field, the override, and the clears in the joined-text branch and in `TerminateBatching`. The loop goes back to `res += command.ExecuteNonQuery()`, and `TerminateBatching` only resets `batch`. Both paths still return the total. Per-command records affected then always come from the base class. Any code or tests that relied on the adapter's per-row counts for concurrency checks need a look. A test should run a multi-command update on both protocol paths and check that the returned total still equals the sum of the rows affected.